The combined settings-profile menu view model and the IsChecked getter crash with exceptions when there are no underlying values or when a detail's IsChecked or menu view model is null. Both should degrade gracefully to a null result instead of throwing, so the UI stays usable.

Today the menu view model getter takes each real value's MenuViewModel into an array and calls r.First().GetType(). If RealValues is empty, First throws. If the first entry is null, GetType throws a NullReferenceException. The comment already says that a null entry or mixed types should leave the result null, so the code does not match its own stated intent. I'll use FirstOrDefault with a null-conditional GetType. I'll only try Activator.CreateInstance when a first type exists and every entry has exactly that type. I'd rather do that than wrap the whole thing in a try/catch, which would hide real failures from the constructor. The existing All check still covers nulls later in the array.

The IsChecked getter reads v.IsChecked.DisplayValue inside RealValues.Define. A detail whose IsChecked is null throws there. I'll make it v.IsChecked?.DisplayValue so it gives null, which fits the bool? return. The setter also fetches v.IsChecked and probably needs a look for the same null case. Tests should cover several cases. An empty RealValues should give a null menu view model. A null first entry should also give null. Mixed types should still give null, and uniform types should still build the instance. A detail with a null IsChecked should make the getter return null without throwing.